When a purchase return (采购退货) is approved with a refund typed into its payment dialog, the books go wrong. The supplier's refund does not land as a negative 采购退货单 payment record, cash does not rise by the refund, and the return's stored debt and the supplier's 应付额 do not match what the payable check computes from the bills. A refunded return also cannot be un-approved at all. The refund should bring the cash in and record the return's debt with the right sign. Un-approving should void the refund and put both the cash and the payable back.

Today the approval path takes whatever the payment dialog returns and treats it the same way for a purchase and for a return. The bill's 欠款额 is deci_金额 minus 付款额 minus 优惠额, always positive-signed. The sign for a return is applied only when the supplier is updated, as 应付额 += int_符号 * 欠款额. So a return of 20 with 8 refunded stores a debt of 12, and the supplier goes down by 12. The refund itself is saved as a positive amount, as if we had paid the supplier. That is the wrong direction for money coming back to us. Any check that rebuilds 应付 from the bills also sees a positive debt on a bill that should reduce the payable.

The root cause is that the dialog reports a return's refund as an amount received, and nothing flips it. I want the return to behave the way a sales return already does. When bl_退货 is set and there is a payment, I negate 金额 and 优惠额 before anything is written. The 采购退货单 record then carries −8, and the ledger treats it as a negative record. The bill's own debt should carry the sign too, so 欠款额 becomes int_符号 * deci_金额 − 付款额 − 优惠额, which is −12 in the example. With the sign on the bill, the supplier update is simply 应付额 += 欠款额. I prefer this to keeping int_符号 at the supplier step, because the bill's stored debt is what the payable check sums. Putting the sign there makes the bill and the supplier agree.

Un-approving has to mirror this. Today any bill with a non-zero 付款额 or 优惠额 is refused, and that blocks every refunded return. For a return, I look up its rec-detail rows by 关联票ID. For each row whose 付款记录 is a 采购退货单 that is not yet 已红冲, I void it through KillRecord_付款_应收应付 and return its message if it fails. That call probably resets the bill's payment fields, so I re-read oPiaoIn before the existing 付款额/优惠额 guard runs. Purchases keep the old refusal. The supplier reversal becomes 应付额 −= 欠款额 to match the new sign convention. The doc comment on UnAuditing needs to say that returns' refunds are voided here.

Some edge cases need care. An unpaid return has no stru_付款, so nothing is negated, and its debt is just −deci_金额. An opening-balance bill (bl_期初) still keeps a debt of 0. Records that are already voided, or that come from another source, are skipped rather than voided twice.

The tests drive the in-stock list end to end through 整单退货 and 审核入库, with the refund typed into the dialog. They pin down three things. First, a refund of 8 on a 20 return gives a −8 采购退货单 record, cash up by 8, and 欠款额 −12. Second, an unpaid return leaves 应付额 at 0 and Check_应付_By票 agrees. Third, un-approving a refunded return brings it back to 草稿, marks the record 已红冲, restores the cash, and restores 应付额 to 20.